In the secure-hash code paths, the variable that holds the output of ComposeData is named `hashedMessage`, as if it were already hashed. It is really the composed plain data that gets passed to SecureHash.GenerateSecureHash. The misleading name makes it easy to confuse input with output. Clearer names are wanted across these call sites, with no change in behaviour.

In this file, two methods build a dictionaryData of request fields, including MessageTypeID and DateTimeLocalTrxn. Each passes it through ComposeData and stores the result in `hashedMessage`. That string is then handed to SecureHash.GenerateSecureHash with MwServerConstants.TokenizationSecretKey, and the actual hash lands in `secureHash`. The name claims hashing has already happened, which is wrong. Anyone reading the code could think the hash is being computed twice, or could log or compare the wrong value. I'll rename both to `composedData`, which says what it is: the output of ComposeData.

This is a rename only. The dictionary contents, the key, the try/catch and the variable `secureHash` all stay as they are. The same confusion appears elsewhere, so I'll rename those too for consistency. One file has `strSecureHash` for the composed string used with TerminalSecretKey. Another has `EncryptedTerminalSKey`, which actually holds a decrypted notify secret key or the terminal key as a fallback, and it becomes `notifySecretKey`. No new test is needed. Existing tests around hash generation should pass unchanged, confirming identical output.